Two problems with the tutorial overlay. Its View stays empty until the first step shows it, so screens that read its elements before then find nothing. Also, the about tabs reopened by ShowMostRecentAboutScreen cannot be reliably dismissed with their close button. The overlay should be ready, with its panels hidden, from the start, and reopened about tabs should close when their close button is clicked.

Right now View is only set once something calls ShowView, so the overlay loads on the first tutorial step. Any screen that wants View.Elements earlier finds nothing. My plan is to call ShowView from PostConstruct and pass HideAllScreens as the callback. The overlay then loads when the manager is constructed, and nothing shows until a step turns its panels on. I prefer this to null checks in every caller, because it keeps "once it has loaded" true for View. I still need to check that ShowView works when called again later, when a step shows the view a second time. It should not reload the overlay or leave panels half hidden. I also need to check what it does if a step runs before loading finishes.

ShowMostRecentAboutScreen turns on ReactivePVE and AboutTabsContainer, but it never gives AboutCloseButton a handler. The button probably keeps whatever an earlier step set, or has none. I will set its clickUpCallback to HideAllScreens there. Alongside this, StateController will destroy popups when entering a non-popup state. I still need to confirm how that interacts with the overlay. Tests should check two things: after construction, View is set and every panel is disabled, and after ShowMostRecentAboutScreen, clicking close hides everything.